In LinerPanel, children whose horizontal dock is None stay wherever their Location puts them, and Fill children always share the leftover width after every Left item. As a result, a designer who puts a None or Left item between two Fill items (for example label, fill, label, fill) cannot get a row in that order. The fills end up together at the right of the Left items, and None items sit at arbitrary positions. The wanted outcome is one row that keeps the children's order: None and Left keep their width, Fill items split what is left equally, and Right items stay pinned to the right end.

In the layout pass, the padded area is computed first and then each child is dispatched by its normalized horizontal dock. Left items are placed immediately, advancing `left`. Right items are placed from `right` inward. Fill items go into a list. Center items go into another list. The default branch, which covers None, places the child at its own `c.Left`. After the loop, the fills divide `right - left` equally. Because all Left items have already advanced `left` before any fill is placed, declaration order is lost. A Left item listed after a fill still appears before it, and a None item ignores the row entirely.

I plan to keep Right and Center handling as they are and collect Left, None and Fill into a single ordered row. First I count the fills. Then I subtract the widths and horizontal margins of the non-fill items from `right - left`, floor the result at zero, and divide by the fill count to get `each`. Finally I walk the row in order. Fills get `each` minus their margins, also floored at zero, and the others keep `c.Width`. `left` advances by the width plus `Margin.Horizontal`. I considered a different approach: placing Left items and then distributing fills into gaps. That would still need the order to be rebuilt. A single pass in list order is simpler and matches how the designers describe the row.

Edge cases:
- With no fills, `each` is zero and is never used. The row is simply packed from the left.
- If the fixed widths exceed the space, the floor keeps fills at zero width, though the fixed items can run past `right` and overlap the Right items.
- Integer division can leave a few unused pixels at the end, as before.

The enum comment for None has to change from "Location のまま" to describe the new behaviour. Any designer that relied on None honouring Location probably needs a look.

A test should pin down the order and widths of a Left/Fill/None/Fill row, the equal split, margin handling, and the zero-width clamp.